The test classes for the playlist/search tab, and the other test classes with them, label their summaries and test comments with "Job N" numbers, such as "Jobs 2 to 8" or "Job 4". The numbers point to a list that a reader of the tests does not have, so they explain nothing and will drift out of date. The comments should describe what each test or class covers in its own words. Where a comment only gives the number, it can go.

In PlaylistTabTests the class summary reads "Jobs 2 to 8: the tab プレイリスト・検索.", and each [Fact] has a comment like "// Job 3." or "// Job 4; a name made earlier in the same run is refused too." The job number adds nothing that the test name, such as ShowPlaylist_ListsItsTracks, does not already say, and it ties the file to an outside numbering. The plan is to cut the "Jobs 2 to 8:" prefix from the summary, delete the comments that are only a job number (Jobs 2, 3, 5 and 8), and keep the extra detail where a comment has some. "A name made earlier in the same run is refused too" stays. "The lyrics are read, not the comments" stays. For Job 6, "also before anything was listed" makes no sense once the number is gone, so I rewrite it as "Clearing works also before anything was listed."

I prefer rewording to deleting every comment because those tails record behaviour that the long test names leave out. StartTests, BatchTabTests, ManiaTabTests and LibraryTests use the same numbering, so they get the same treatment and no "Job" reference is left anywhere. The test bodies and attributes stay as they are, so behaviour does not change. It is worth checking that the build still passes and that no other file mentions the numbering.